In the calving schedule list, an animal that has already calved is labelled with a state named "Past". That name reads as a date category rather than "a calving was recorded" and is easy to confuse with the other states. The state should say plainly that the calving has been recorded, so the schedule is clearer to read and maintain.

When the adapter builds rows for a date group, it first works out a fallback state: Calved if the group date is before today, otherwise Missed. If the animal's Calved flag is set, though, it returns early with a row in the Past state and no second value. The view-binding switch then gives Past rows the bcs_background label. The naming is confusing: Calved is the "date has passed" fallback, while Past marks animals whose calving actually happened. I want to rename the enum member to Recorded so it matches what it means.

This is a pure rename. The early return and the bcs_background styling stay as they are. Because the member is renamed, not aliased, the enum definition and any other users of Past must change with it. Those are probably the enum file and perhaps tests or other adapters, and I still need to check for them. A test should confirm that an animal with Calved set produces a Recorded row whatever the group date is.